The Skeleton struct gives its landmark count through a public property with an unclear name, Count3, while the explicit IItemList implementation exposes the same value as Count. Every caller, whether pose interpolation, smoothing filters, calibration, curve recording or video overlays, has to loop up to this odd name, and so does Skeleton's own code. The public member should simply be named Count, matching the interface and the usual .NET convention. Nothing else should change: it still equals BoneCount, which the doc comments give as 42.

Right now Skeleton has a public readonly property Count3 that returns BoneCount. The explicit implementation readonly int IItemList.Count forwards to it. Inside the struct, ContainsPerson, FlipVertically, the + operator with a Vector3, and LowestHeight all loop with i < Count3. The doc comment on LowestHeight names Count3 when it explains why the result is never positive infinity. The value is right. The name is the only problem: it is unclear what the "3" refers to, and it gives no hint that it is the ordinary element count.

I'll rename the property itself instead of adding a Count alias next to Count3. An alias would keep two names for one value, and Count3 would linger in call sites. The explicit IItemList.Count implementation stays and now forwards to Count. It is still explicit, so the public Count and the interface Count end up with one value and no ambiguity. The loops inside the struct switch to Count with their bounds unchanged, and I'll update the LowestHeight comment so it doesn't name a member that no longer exists. ToeTips and JointsTouchingGroundInTPose don't change.

The rename breaks every external caller, so each must change in the same step. That covers the loops that build poses from bone transforms, the video overlay normalisation, the projection loop over keyframes, the camera smoothing in CameraCapture, BodyProportionFilter, the calibration visibility and border checks, curve recording, and PoseFromVectors, InterpolatePoses and PoseToVectors. Comments there that cite Count3, for example the ones saying the count must not exceed 42 filter slots, need the new name too. Any other project or serialized reference to Count3 probably still needs a look. No behaviour changes, so existing tests only have to compile. A small test that default(Skeleton).Count equals BoneCount and also equals the IItemList.Count value is worth adding.